When a second custom barcode engine is registered with the .NET barcode engine manager under a different identifier, the first engine stops working. Its callbacks rely on a helper object that is torn down as soon as the next engine registers, even though the first engine is still registered natively. Looking it up by its identifier should keep working. Several engines under distinct identifiers should stay registered and usable side by side until each is explicitly unregistered, and this should survive garbage collection.

Right now the manager holds a single static WGBarcodeEngineHelper, m_objBarcodeEngineHelper_static. On registration, if a previous helper exists, the code calls Destroy() on it and nulls the field. That is only valid when the old engine has been replaced. With a second identifier, the first engine is still registered on the native side and still calls back through the helper that was just destroyed. So a lookup of the first engine, or its use, breaks. And once the GC runs, anything that was only reachable through that field can be collected.

The fix the code suggests is to stop destroying the previous helper and keep it reachable instead. I'll add a static List<WGBarcodeEngineHelper> and move the old helper into it rather than calling Destroy(). I'm not going to try to match helpers to identifiers and destroy them on unregister yet. That needs a reliable mapping between the two, which the current structure doesn't have, and keeping a helper alive costs less than a dangling callback. The cost is that helpers pile up across repeated registrations. I accept that for now, but the unregister path probably deserves a look later so it can release the matching helper. Registering the same engine twice would also retain an extra helper, which does no harm.

For the test, BarsEngine needs a settable identifier, so I'll make Identifier a public field that defaults to Custom and return it from GetBarcodeEngineUniqueIdentifier. The test registers the original engine, then a second BarsEngine as Advanced. It forces a full collection with finalizers, then asserts that GetEngineByUniqueIdentifier(Custom) still reports Custom. Afterwards it unregisters both engines so the later tests start clean.